The crypt helper class is hard to read. Its hex conversion helpers take single-letter parameters named `a`, the padding routine turns the pad character into an int and back for no clear reason, and the three encrypt and decrypt methods are cluttered with explicit interface casts and throwaway temporaries named `instance` and `bytes`. I want the class tidied so that its intent is obvious to the next reader. Its behaviour must not change at all: the same hex strings, the same padded output and the same ciphertext for the same inputs, because other code depends on these values.

Today `bytesToHex` and `hexToBytes` both take a parameter called `a`. That tells the reader nothing, especially in `bytesToHex`, where the same letter appears in the length check, the `< 16` test and both `toHexString` calls. In `asPaddedAtEndString` the pad character goes into an int `num` up front and is cast back to `char` on every loop pass before being appended to `str`. The decrypt method and the two encrypt-style methods each build an `IvParameterSpec` and a `SecretKeySpec`, get a `Cipher` into a local called `instance`, call `init` with explicit casts to `java.security.Key` and `java.security.spec.AlgorithmParameterSpec`, store the `doFinal` result in `bytes`, and then convert it once. None of this is wrong. It is just noise.

The work is a cleanup with no behaviour change. I will rename the parameters to `bytes` and `hex` and the padding accumulator to `padding`. I will drop `num` and append `padChar` directly. In C#, `string + char` appends the character itself, not its numeric code, so the padded output stays the same. In `bytesToHex` the `(int)` casts inside `toHexString` go away, because a C# `byte` widens to `int` implicitly and the value is the same. The `< 16` comparison is also unchanged, since C# `byte` is unsigned and every value stays in 0–255. The `(byte)` cast in `hexToBytes` has to stay, because `parseInt` returns an int.

In the cipher methods I will rename `instance` to `cipher` and drop the two casts on `init`. I will also pass the result of `doFinal` straight into `java.lang.String.newhelper` or `bytesToHex` instead of going through a local. I am leaving the try/catch blocks, the transformation string "AES/CBC/NoPadding" and the construction of the key and IV specs as they are. This is a readability pass, so changing what the methods do is out of scope.

The one real risk is dropping the casts on `init`. `Cipher` has several three-argument `init` overloads. The explicit casts used to pin the `AlgorithmParameterSpec` one. Without them, the compiler has to choose that overload from the static types `SecretKeySpec` and `IvParameterSpec`. That should resolve uniquely, because `IvParameterSpec` should only be convertible to the parameter-spec overload, but I still need to confirm the build accepts it and picks the same overload. If it turns out to be ambiguous, I would keep a cast on just the second argument rather than put both back. I also considered pulling the repeated key, IV and cipher setup into one shared helper. I am not doing that here, because it changes the structure of three methods at once and makes it harder to check that nothing moved.

Nothing outside this class should need to change. The renamed members are private parameters and locals, and the public method signatures stay the same. If any callers depend on these methods, they should see identical behaviour, though I have not checked every call site.

Tests should pin down the outputs exactly. `bytesToHex` should emit two lowercase hex digits per byte, including values below 16 and high values up to 255. `hexToBytes` should round-trip with it, and still return null for null input or input shorter than two characters. `asPaddedAtEndString` should append the exact pad character, not a number, keep returning an empty string for null input, and leave the string unchanged when it is already long enough. For the cipher methods, a fixed key and a block-aligned input should produce byte-for-byte the same hex ciphertext as before the cleanup. Decrypting that output should give back the original text.